The configuration assistant still calls itself the VE-Servo assistant. It names the product in the welcome text and in the main window title. But it configures a sound module and prepares its SD card, so users see the wrong device named. The welcome text and the title should describe the sound module and not name VE-Servo.

The welcome label, label1, in the NorsaTix.View form greets the user with "Willkommen beim Konfigurationsassistenten für den VE-Servo." The rest of the text describes something else: preparing the module's SD-card directory, choosing sounds, inputs and logical channels with operating models and curves. That is the sound module's workflow. The greeting is probably left over from an earlier product. I only change the opening sentence to say "für das Soundmodul". That also changes the grammatical article from "den" to "das". The following sentences already fit and stay as they are.

DlgMain in NorsaTix.Control has the same problem in its title, "VE-Servo - Konfigurationsassistent". I trim it to plain "Konfigurationsassistent" instead of adding a second product name there. Other strings in the project that mention VE-Servo still need a check. A test or manual check should confirm that the welcome text begins with the sound-module sentence, that the title reads "Konfigurationsassistent", and that the longer label still fits its 660×200 area.